The price-calculation helpers in the BaoJiaCalc evaluation code have needless clutter: an intermediate variable that only gets returned, and a redundant array cast around the ASCII byte lookup. Clean them up for readability without changing any computed result or return value.

In the expression-evaluation helper, the result is read from awk.Val into a local decimal dResult and then returned on the next line. The local adds nothing, so I can return awk.Val directly. The existing comment about assigning Expression before reading the result still applies, because the order of the expression assignment and the read does not change. In the ASCII-code helper, ASCIIEncoding.GetBytes already returns byte[], so the explicit (byte[]) cast and its extra parentheses are noise. Indexing [0] and casting to int stays as it is.

Neither edit changes behaviour. Some edge cases remain exactly as they are: an empty character string still makes the [0] index fail, and a non-ASCII character still encodes to the substitution byte. A test should pin down that the evaluation still returns awk.Val after Expression is set, and that the ASCII helper returns the same codes for sample characters.